In the workshop form, the CmbEstado combo box sends its selection changes to a handler named for CmbTipoTaller. The behaviour is fine, since it recounts the records. The naming is misleading, though, and makes the wiring easy to break. The handler should carry the name of the control it serves.

Right now the designer wires CmbEstado.SelectedIndexChanged to CmbTipoTaller_SelectedIndexChanged. That method only calls ContarRegistros(). Its doc comment already admits the mismatch: the designer points CmbEstado at it, and CmbTipoTaller uses a separate _1 handler. So the name suggests the wrong owner, and anyone editing "the tipo taller handler" could change estado behaviour by accident. I'll rename the method to CmbEstado_SelectedIndexChanged and point the designer subscription at the new name. The body stays the same, so selection changes still trigger ContarRegistros().

I'm renaming rather than adding a new handler and leaving the old one in place. A second method with the same body would be dead weight and keep the confusion alive. Both the code-behind and the designer have to change together, or the project won't compile. I also need to search for any other reference to the old name, and the summary comment should probably be tidied so it no longer talks about the old wiring. A check should confirm that changing CmbEstado's selection still recounts the records, and that CmbTipoTaller still fires its own _1 handler.